Several problems show up in product search and product loading. Searching on an integer user-defined field treats the value as a date, so numeric queries on those fields don't match as they should. Numeric UDF ranges and single values are cast as DECIMAL, which cuts off the fractional part of double values. Reading a product by key ignores the key passed in and never fills the caller's object. Updating a product always writes PARENT_TYPE even when the object doesn't carry it. All four should behave the way the calling code expects.

In the UDF phrase builder, the switch over MxUdfDataType sends Integer to AppendDateUdf. Decimal already goes to AppendNumericUdf. An integer UDF is a number, so a search like "10 TO 20" on it should go down the numeric path, not get parsed as a date. This looks like a copy slip. The fix is to route Integer to AppendNumericUdf like Decimal, and I see no reason to add a separate integer-only path.

Inside the numeric path, both the "a TO b" range case and the single-value case parse with double.TryParse and then set cast to "DECIMAL". A plain DECIMAL cast probably takes on a default scale of zero, which would drop the fraction, so "1.5" would compare as an integer. The values are already doubles, so casting to FLOAT matches what was parsed, and FLOAT also covers integers. I'd rather not pick a DECIMAL precision and scale, since that would guess at the data range.

In ProductAccess, the read builds its key clause from o.Key instead of the key argument. The existing comment admits this, and it means the key parameter is ignored. Then, on a hit, it assigns o = CreateProductObject(dr, 0). The comment notes that this only rebinds the local reference, so the caller's object stays empty while the method returns true. I'll build the clause from key and fill the existing object by iterating ProductColumns, which BuildMultiValueProperties already returns. For each column, ReadInto(idx => dr[idx], o[i.ID]) writes into o's own property. I'm assuming ReadInto and the indexer on o behave this way, so that needs a check. Doing it like this keeps the caller's instance and reuses the column list built for this select. I also need to confirm that every i.ID in ProductColumns exists on o, or the indexer may throw.

In the update path, PARENT_TYPE is always added to updCols, so an object without that property could overwrite the stored value with a default or null. I'll add it only when o.Contains("PARENT_TYPE"). The other columns (FIRST_NAME, RESULT_TEXT, mDATE) stay unconditional, as before.

Tests should cover several cases:
- An integer UDF search with both a range and a single value returns numeric matches.
- A decimal UDF search with fractional bounds keeps the fraction.
- Reading with a key that differs from o.Key loads the row for the argument and fills the passed-in object.
- A miss returns false and leaves o untouched.
- An update without PARENT_TYPE leaves the stored column unchanged, while an update that includes it still writes it.